The BaseSettingsController constructor declares a local `razor` variable that is assigned inline inside the `Add` call and then never read. This adds clutter and likely produces an "assigned but never used" compiler warning. Remove the pointless local, but the view engine registration and its location formats must stay exactly the same.

Right now the constructor declares `MyRazorViewEngine razor;` and then, in the same statement that adds the engine to `this.ViewEngineCollection`, assigns the new instance to `razor` via an embedded assignment. Nothing afterward reads `razor`, so the local serves no purpose. It also makes an otherwise simple registration harder to read, and the compiler probably flags it as assigned but never used.

I'll pass the `new MyRazorViewEngine()` initializer straight into `Add` and drop the declaration. The `ViewLocationFormats` and `PartialViewLocationFormats` arrays, both "~/Views/[Template]/Base/Interface/Settings/{1}/{0}.cshtml", stay untouched, so view resolution doesn't change. I considered keeping the variable as a separate statement, in case later configuration needs it, but nothing uses it now, so removing it is cleaner. No other code refers to a local like this, and no test needs to change. At most, an existing view-resolution test for settings views should still pass.